The FFT helpers change data they should only read. LPF, HPF and AutoCorrelation_Periodic overwrite the array the caller passes in, so one input cannot be filtered twice. WaveCrossing fails when the move size equals the FFT size. The tests should catch both problems, so that callers can reuse their input and use any move size up to the FFT size.

The filter test passes a fresh clone of the mixed signal to LPF and to HPF. That hides the fact that each filter runs the forward transform straight on its input and leaves the spectrum in the caller's array. The library fix makes each filter transform a copy, and the autocorrelation gets the same fix. So the test should hand the same mixed array to both filters, check that each result is still near the expected tone, and then assert that mixed still equals a copy taken beforehand. In the autocorrelation test, I'll compare periodic against a fresh Sine(64, 8) after the call. That assumes periodic was built that way, which I need to check.

For WaveCrossing, the overlap loop currently uses min(fftSize, moveSize) and reads wf[i + j]. When moveSize equals fftSize, that index runs past the window, so the call probably fails. Capping it at half of fftSize keeps the index in range. A test calling WaveCrossing(src, 1024, 1024) should return an array of src's length. The existing null case for a too-short input should stay as it is.